Elapsed-time readouts come from cutting the first 11 characters of the default TimeSpan text. That only works when the text happens to have that layout, and can throw or show garbled text otherwise. Every screen should reliably show the time as "hh:mm:ss.ff".

Right now the code takes `dtEndTime.Subtract(dtBeginTime)`, converts it with the default `TimeSpan.ToString()`, and keeps `Substring(0, 11)`. The comments assume the text is "hh:mm:ss" plus fractional digits, noting only that a days part shifts the layout. That breaks in two ways. If the span has no fractional ticks, the default text is only "hh:mm:ss", which is shorter than 11 characters, so `Substring` throws. If there is a days part, the text starts with "d." and the 11 characters no longer mean hours through hundredths.

I'll ask `TimeSpan` for the fields directly with the custom format `@"hh\:mm\:ss\.ff"`. This drops the intermediate string and the fixed offset. `ff` truncates to hundredths, just as the cut did, so typical output such as "00:00:03.25" stays the same. One edge case remains: `hh` is only the hours component, so a span of a day or more wraps, and that still needs a look. The same Substring pattern sits in the other elapsed-time displays, and they need the same treatment. A test should cover a whole-second span, which previously threw, and a fractional span such as 00:01:23.4567890, which should show "00:01:23.45".